When a name-label reset is requested, only one building updates its labels, and the others keep stale text. Every building should refresh all of its labels in that frame and show its panel name instead of its GameObject name. Destroyed label entries should not cause errors.

Right now `Update` checks the static `isResetNameUI` and clears it as soon as it enters the branch. The first CameraLook instance to run that frame therefore takes the reset, and every other instance finds the flag false and does nothing. On top of that, the labels get `this.name`, the GameObject's name, when they should get `mData.panelName`. If an entry in `nameUI` has been destroyed, `nameUI[i].GetComponent` is probably going to fail for it.

Adding a per-instance flag would mean touching every place that sets `isResetNameUI`. Instead I'll keep the static flag and add a static frame marker. The first instance that sees the flag records `Time.frameCount`, and any instance whose `Update` runs in that same frame also resets. The marker starts at -1, so it never matches before the first reset. Before the loop I drop null entries from `nameUI`.

A test should pin down three things. With several buildings present, setting the flag once updates every building's labels in that frame. Each label shows that building's `mData.panelName`. A destroyed label object causes no error.